When the metric system changes on the line-entry screen, the selling-price control gets a size that does not match the one it gets when TailleConvert is changed. After a metric switch, prices are then scaled wrongly. The price control's size should be the same whichever of the two setters runs.

In the SystemeMetrique setter, the new value goes to _AvRControlQte and _AvRControlMonetairePv. The setter then sets _AvRControlMonetairePv.Taille to ConvertionMetrique.BasePv(value, TailleConvert) on its own. The comment there says the size is taken from the current TailleConvert, and the TailleConvert setter multiplies BasePv by TailleConvert. The two paths disagree, so the price control's size depends on which property was set last. I'll check the TailleConvert setter to confirm it really computes BasePv(...) * TailleConvert before I copy it.

The fix is to multiply by TailleConvert in this setter too, so both paths produce the same value. I considered having this setter call the TailleConvert setter to recompute, but that setter probably has other side effects, so a single multiplication here is the smaller change. When TailleConvert is 1 the result is the same as today, so only non-unit sizes are affected. A test should switch the metric system with a TailleConvert other than 1. It should then check that _AvRControlMonetairePv.Taille equals the value from setting TailleConvert directly.